Deleting the localization texts of an area for a single language removes that area's texts in every language. It should only remove the rows for the requested language, and texts in other languages must survive. Separately, the lookup that checks whether a newly assigned text ID already exists for an area is malformed and types the area wrongly, so it cannot work as intended. Both should behave correctly.

In the delete path, when `deleteAllLang` is false, `commandDelete` builds a DELETE on `PMPL_AP_TEXTS` filtered only by `PML_AREA`. That is exactly what the all-languages branch is supposed to do, so a single-language delete wipes every language. The fix is to add a second condition on `PML_NATIVE_LANG`, bound through `AddParameterIn` with the `language` value as AnsiString, the same way the area is bound. I'm keeping parameter binding rather than splicing the language into the SQL string so it matches the rest of the method. The comment above also needs rewording, since it currently claims all languages. I still need to check that `language` is in scope there and that the else branch really handles the all-languages case.

Further down, `commandSelectNewID` has the text "SELECT FROM … WHERE PMI_ID=…", which is invalid SQL because there is no column list. It also declares `PML_AREA` as Int32, while the delete path binds the same column as AnsiString. I'll select `PMI_ID` and switch the area parameter to AnsiString. The placeholder values 1 and 2 look like they're overwritten later, but that needs a look. Tests should cover two things: a single-language delete leaves other languages' rows for the same area intact while the target language's rows go, and the new-ID select runs against a string area without error.